The log-type enum is dropping its duplicate names for private, public and audit logs, and the client library now builds its results with `ResultValue.Success`. This view model still uses the old names, so it will stop compiling. It needs to use the remaining names, and it must keep downloading the same log kinds and returning the same results.

Today the view model creates its three `FileDownloadViewModel` instances with `LogFileType.ActivityLogExtio`, `SessionLogExtio` and `EventLogExtio`. Those are aliases that carry the same values as `Private`, `Public` and `Audit`, and the enum is losing them. The apply routine builds its starting result, and the result it returns on `OperationCanceledException`, with `ResultValue.Successful`. The client code now uses `ResultValue.Success`, so `Successful` is probably being removed or renamed there too; I still need to check the enum itself. Since each alias equals its canonical value, switching to `Private`, `Public` and `Audit` changes no behaviour. `Success` should keep the meaning of `Successful`, but that needs confirming.

I could keep the aliases and mark them obsolete, but I want a single name per value, so I am updating the callers instead. Other uses of the old names elsewhere in the solution still need a search. A test should check that the private, public and audit download models carry `Private`, `Public` and `Audit`. It should also check that a cancelled apply still returns a `Success` result.